A purchase order saved as a draft with a deposit paid from a bank account does not come back intact. When the draft is reopened from its tile, the chosen payment account (付款科目) is not properly restored, so making the order afterwards probably does not use the account the user picked. Reopening a draft should bring back the payment account exactly as saved, and the purchase order test should prove it by entering the deposit before the draft is saved rather than after it is reopened.

The purchase order test helper, MakePurchaseOrder, adds two lines and saves them as a draft. It then reopens the draft from its tile and checks the quantities and amounts. Only after that, when a deposit is asked for, does it choose subject "1002" and type the deposit into Payment, and then it clicks bitMade. So the deposit never goes through the save-and-reopen round trip, and the test cannot catch a draft that loses its payment details. On the page side, loading a draft assigns order.Subject to SubjectId.Text. On a select editor that probably only sets the caption and leaves no selected value behind, so the subject id would be missing when the order is made.

The fix on the page is to set SubjectId.Value to a SubjectSelectInfo built from order.SubjectId and order.Subject. It should do this only when SubjectId is greater than 0, and set null otherwise, so a draft with no subject does not end up with a bogus selection. I prefer this to rebuilding the text or looking the subject up by name: the draft already stores the id, and the editor's value is what the save path presumably reads. The Payment amount is still assumed to come back from the draft. I need to check that it does, because the test will now depend on it.

In the test I move the deposit block before bitSave, so the subject and payment are stored in the draft and must survive reopening from the tile. I also update the summary comment: the deposit is now part of the draft, and the 付款 dialog is still answered by pay when the order is made. Callers with no deposit keep the same path. With a deposit, the test now shows that making a reopened draft still leads to the payment step with the bank account carried over.